The AWRC lists AUD among its products, so the hardware manager hands it to the AUD module even though none of its outputs is a transducer. It is really a REM/HIT box. AUD should get only a device that can present sound, such as a ONE plugged in next to it, and get nothing when no such device is connected.

Today `Serves` decides AUD eligibility only by whether the driver's product types contain `ProductType.AUD`. The AWRC's driver names AUD, so `GetHardware(ModuleId.Aud, true)` returns it, and the audiometer module ends up on a box with no transducer output. Product types alone cannot describe this. I could drop AUD from the AWRC's product list, but the driver probably lists it for a reason and other code may rely on it. I'd rather add a check on the device itself: keep the product test and also require that some entry in `hardware.Device.Outputs` answers `IsTransducer()`. REM, HIT and the other modules stay as they are. I'll also update the summary comment on `Serves`.

The test plugs in only an AWRC and asserts that AUD gets null. It then plugs in a ONE and raises a device error (1167) on the AWRC, which probably makes the manager re-evaluate its selection. It asserts that AUD now gets exactly the ONE instance. Both devices are unplugged in `finally` so other tests are not affected.